The Lime class's payload-signing helper, `Sign`, is visible assembly-wide only so that one unit test can build a signed activation response by hand. It should be reachable only inside its own class. The test project must still build and pass.

Right now `Lime.Sign` is `internal static` in JalreRio.Net. The test `AnswerForAnotherComputerStoresNothing` calls it directly. That test builds an `activateLicenseResponse` message whose payload names a different computer key ("OTHER1-OTHER2"). It then asserts that `ActivateLicense` returns `LimeReturnCode.ERROR` and that `NothingStored` holds. Once `Sign` becomes private, that test no longer compiles. Anything else in the test project that calls `Sign` would break the same way, so I still need to search for other callers before narrowing it.

I could keep the test by reaching the method through reflection or by widening friend-assembly access. Either would undo the point of hiding the helper. Instead I'm dropping that one test. The remaining tests in the file, such as `RequestNamesUserAndComputerKey`, only drive the public `lime` API and are unaffected. The downside is that the "response for another computer stores nothing" case loses its direct unit coverage. If it's still wanted, it has to be rebuilt through public entry points only.